Several gameplay scripts use field names that hide what the field is or what type it holds. In the explosion collision script, the explosion damage value has an unclear abbreviated name. The tyre-drop scripts for all four players name an integer frame counter as if it were a float. The homing bomb's lock flag is misspelled and has no bool prefix. These fields should be renamed to follow the project's type-prefix style already seen in names like bPasbouger. Readers should be able to tell a field's meaning and type at a glance. Gameplay, damage values and timings must stay exactly as they are.

In the explosion script, one private int set to 8 drives every explosion hit. Each attacker-victim branch adds it to the attacker's DegatEffectuer and to the victim's DegatSubit, then subtracts it from the victim's Life_Gestion. The doc comment on the field says both the stats and the life loss read it, so changing it keeps them matched. The field is named doexplosi, which tells a reader neither that it is damage nor that it is an int. The neighbouring names (fDelayImu, Life_Gestion, bPasbouger) suggest a loose convention of a type letter followed by a descriptive French name. So I want a name that says "integer explosion damage" in the same style.

The other scripts have the same kind of problem. In the tyre-drop scripts for players one to four, the field fDelay is declared int. It is decremented every frame, tested with < 0, and reset to 5. The f prefix suggests a float and could mislead someone into thinking it is a time in seconds. It is a frame count, so an i prefix is the honest choice. In the bomb AI, Loock is a bool that latches the first matching target in OnTriggerEnter and gates the LookAt in Update. It is misspelled and unprefixed, so bLocked reads correctly.

I am only renaming and not restructuring. The comments already explain the mechanics, for example the six-frame wait and the rule that the first spawn blocks later checks. A rename keeps the behaviour byte-for-byte identical. I considered making the explosion damage a const or a serialized field so it could be tuned in the inspector. That would change how the value is set and whether scene data carries it, which goes beyond a naming cleanup. The missile branches hard-code a literal 2 in three places, and their comment already warns that tuning means changing all three together. Pulling that into a field is tempting, but it is a separate change, so I leave those literals alone.

Renaming fields in Unity scripts can lose serialized values. That applies to public or serialized fields, though, and every field I touch here is private. So there is probably no inspector data tied to these names, but I still want to check the prefabs for any SerializeField attribute. Because the fields are private, nothing outside each class can reference them. Every use sits inside its own script. The explosion script uses the damage field in every explosion branch, in all three spots per branch. I need to catch each one so no branch keeps a stale identifier.

Comments matter too. The missile branch comment names the explosion field when explaining why missiles use a literal 2, and the bomb comment names Loock when saying the lock is never reset. Both must move to the new names, or they will point at something that no longer exists. The tyre scripts' comments describe the delay without naming it, so they stay as they are.

To check the work, the project must compile with no remaining reference to doexplosi, fDelay in the tyre scripts, or Loock. A search over the scripts, including comments, should come back empty. Behaviourally, a test should pin down three things. An explosion still removes 8 life and adds 8 to both damage stats, even when the victim had less life left. Tyre drops still wait six frames between spawns. A bomb still keeps its first locked target.